The image display's crosshair does not follow its settings. When the crosshair line length or the X or Y offset changes, and when the image area is resized, the crosshair lines on the image stay where they were. The loupe also ignores the saved height and width when settings are loaded. The crosshair should redraw right away, and the loupe should open at its saved size.

Right now the setters for crosshair line length, OffsetX and OffsetY store the new value and forward it to _crosshairControl when that control exists. Nothing repositions the lines drawn over the image, so the overlay goes stale until something else redraws it. The same happens when the viewbox is resized, because the on-screen geometry shifts but the lines keep their old place. I have a MoveCrossHair routine that places the two crosshair lines on crosshairCanvas. The constructor now adds those lines to crosshairCanvas and binds their stroke brush and thickness, so colour and thickness update through bindings. Length, offsets and size need an explicit call. I am putting that call inside each setter's change branch, after the forward to _crosshairControl, and at the top of viewbox_SizeChanged, before the stretch-to-fit handling.

The settings loader sets _loupeWindowHeight and _loupeWindowWidth but never applies them to LoupeRectangle, so the loupe stays at its default size. I am assigning both when settings load. Tests should check that changing the length or either offset moves the lines right away, that a resize keeps the crosshair centred plus offset, and that a loaded loupe size appears on LoupeRectangle.